The out parameter `any` in `CartLayout.FlatAxes` actually holds the thinnest axis, but its name says nothing of that. Readers of the test and of the callers have to look up the doc comment to learn what it means. Names across these spots should state what each value means, with no change in behaviour.

`FlatAxes` sets `any` to the index of the smallest size, with ties going to the lower index. It then sets `fwd` to the largest of the other two. The doc comment already calls `any` the thinnest axis, so the name is misleading for no reason. In `LieFlatRotation`, the comments that refer to `any` read oddly, and the `CartFlatAxes` test in `SmallRulesTests` uses `any` and `gotAny` too. I'm renaming it to `thin` everywhere: the parameter, the doc `paramref`, the locals and comments in `LieFlatRotation`, and the test's parameter and local. While I'm touching this code, two other locals get the same treatment. `toFilter` becomes `filterToLocal`, since it maps filter space into local space. `held` becomes `anyColliderOn`, since all it checks is whether some collider is enabled.

The logic doesn't change, so the existing `InlineData` cases stay as they are. They already pin the thinnest-axis choice, the tie-breaking, and the rule that the two axes differ. The test only needs to compile with the new names and still pass.